The helper names in the shared utilities are confusing. HasIllegalIllegalChars and HasIllegalIllegalCharsIncludingSplitter repeat a word, and the counter filee says nothing about what it holds. The names should plainly say what they check or count, so callers read correctly and are easier to maintain.

In this form, a loop goes over the textBoxes dictionary to catch pasted text that typing checks never see. The bool value picks which check runs. When it is true, the text is checked against ForbiddenCharsWithoutSplitter through HasIllegalIllegalChars. When it is false, HasIllegalIllegalCharsIncludingSplitter checks it against ForbiddenCharsWithSplitter. The doubled "Illegal" carries no meaning, so I'm renaming the two methods to HasIllegalChars and HasIllegalCharsIncludingSplitter. Their bodies stay exactly the same, and the ternary here is updated to match.

In the same pass, filee becomes processedFiles. That means its increments and its resets to zero in the load routines change, and so do the wait window's progress tick and its doc comment. This is a pure rename with no change in behaviour. The main risk is a call site I miss, which the build would catch. A test should confirm that pasted text containing a forbidden character still raises the BoxError and moves focus back to the offending box.